Beam races give wrong attention results, and can read or write past a beam's tail region, whenever the ring width differs from the per-beam tail length. The per-beam key and value tails hold TailLength rows each, but the race kernels, the settle step and the snapshot copy all index them by the ring width instead. A beam's tail should be addressed by the tail's own length in every place it is written, read, settled into the cache or copied, so racing stays correct under any ring width.

In race builds, `Shape` writes each new key or value row for beam `m` into the tail buffer at `m * wide + position % wide`. The score kernel computes `apart` as `position - t >= uint(p.control.v[1])` and, for those positions, reads `p.tail` at `m * wide + (position - t) % wide`. The value accumulation kernel makes the same choice per `t`. The settle loop launches with `wide` as its per-beam stride, and the copy near the end moves `key_tails[l]` and `value_tails[l]` from `fork % wide`, wrapping within `wide`. The copy's first size argument, though, is `TailLength * kv`, so the per-beam tail region is probably TailLength rows of `kv` entries each, not `wide` rows.

So the tails are sized by one number and indexed by another. `wide` is the ring width: the `rings[l]` buffers and the `ring_stride` copy hold the windowed cache. Whenever `wide` is not `TailLength`, beam `m`'s rows land at the wrong offset. If `wide` is larger, later beams run past their slot and likely past the end of the buffer. If it is smaller, beams wrap too early, so a beam overwrites tail rows it still needs. Nothing catches this because everything agrees with itself when the two values happen to match.

The fix is to index the tail by `TailLength` everywhere: the modulus and per-beam stride in `Shape`, the `apart` branch of the score kernel, the value accumulation, the stride passed to `settle`, and the start offset and wrap in both tail copies. The other option is to size the tails by `wide`, but the tail has a different job than the ring. It holds the positions written since the fork, while the ring holds the attention window. Tying its size to the window would waste memory with large windows and overflow with small ones. Keeping `TailLength` as the single tail size fits the `TailLength * kv` stride the copy already uses. I also update the comment in `Shape`, which still talks about a ring of width `wide`.

The generated shader text now embeds `TailLength`, while the compile keys stay "inkling|shape|race" and similar, with no size in them. That is fine if `TailLength` is a fixed constant, which its naming suggests. It was probably risky before if `wide` could differ between engine instances sharing a compile cache. I still need to look at the other race kernels in the file for any leftover `% wide` or `* wide` on a tail buffer, and at the `settle` kernel body, to make sure its stride parameter means per-beam rows.

Wrapping modulo `TailLength` only works if a race never writes more than `TailLength` positions past the fork before settling. Otherwise a beam overwrites its own earliest tail rows while the score kernel can still reach them through `apart`. I should check where races are bounded against `TailLength`. The `position - t >= fork` comparison is unsigned, and `t` stays below `position + 1`, so the difference never goes negative. Positions before the fork still read the shared `p.keys` and `p.values` at plain `position - t`, so the non-racing path and the shared prefix keep the same indexing.

A test should use a ring width clearly different from `TailLength`, in both directions. It should run a race with several beams across more than one step. Each beam's logits should match a non-racing decode of the same token sequence. After settling, the main cache rows from the fork onward should equal what a sequential decode writes. A second case should start from a fork that is not a multiple of `TailLength` and check the tail copy wraps correctly within each beam.